Two mail helpers misreport or mishandle work. UploadItems2Folder uploads files but its return value does not reliably show whether anything was saved, so a caller cannot tell a rejected login from a good upload. DownloadFolderEmails, run against a folder with several mails at the top level and more in a subfolder, does not reliably save and delete all of them. I want UploadItems2Folder to return False when nothing is saved (for example, with a wrong password) and True after a successful save. I want DownloadFolderEmails to handle every mail in the folder and its subfolders. The tests should pin down both.

UploadItems2Folder saves each file as an item with em1.Save(FolderId1) under Err-style error handling. Nothing around that save seems to set the function's return value to True, so it probably returns its default False whether or not the upload worked. The existing test calls it as a statement and only checks the server's UploadFolder and the local "done" folder afterwards, which is why the return value has never been tested. The fix goes right after the save: when Err.Number is 0, set UploadItems2Folder to True. I tie success to that check, not to reaching the end of the function, because a failed login or a failed save should leave it False.

In the test I call it twice on the same local folder. The first call uses the password "wrong" and must return False. The second uses "pw1" and must return True. The existing checks then still apply: two uploaded messages, one carrying filename="a.pdf" and From: alice@selravio.test, and two files moved to "done". Running the failing call first matters. If the bad-credential call uploaded anything or moved files to "done", the counts of two would fail, so the test also shows that a rejected login leaves the local files alone.

DownloadFolderEmails walks the folder and its subfolders with x running from 0 to SubFolderCount. For each folder it resets FileNames with ReDim, but the counter c is not reset. My reading is that c indexes into FileNames, so after the first folder it starts past the end of a freshly emptied array, and mails in later folders are skipped or mishandled. The old test hid this because it put exactly one mail at the top and one in Projects. The fix is to set c = 0 next to the ReDim, so each folder starts its count fresh. Moving the counter into a narrower scope would do the same, but resetting it next to the array it indexes is the smallest change and matches how FileNames is handled.

For the test I want several mails per folder. The old setup built the top-level mail with UploadFile2Inbox and moved the .eml and .props files by hand, which does not scale. I am adding a small private helper, Deliver. It sends each subject from bob to alice with SendEMLMail, creates the target folder, and moves everything in alice's Inbox into that folder. It has to move every file, not only the .eml files, so the side files travel with each mail. It also assumes the Inbox is empty before each call. That holds because each call drains it.

The test then delivers three mails to Move2Archive and two to Move2Archive\Projects. After a download with deletion enabled it checks several things. It expects five saved .eml files, each starting with the X-Receiver line. Both "Sub" mails must carry "Projects" in their subfolder.txt stream, so I replace Single with a filtered array, check its length is two, and assert on each one. No .eml file may remain anywhere under the archive, and Deleted Items must hold five mails. Having more than one mail per folder is what makes a stale counter show.

The crypto change that sets the signer's digest algorithm is unrelated to these two functions. It has its own assertion in the crypto tests, so nothing in this test file depends on it.